The canvas that holds the ruler's tick marks and number labels is named with a typo, "rulter_unit_canvas", everywhere the annotator code uses it. The name makes the code harder to search and read. It should be spelled "ruler_unit_canvas" throughout, and the ruler's drawing and clearing behaviour must stay exactly the same.

The ruler code draws two scales onto one canvas. The inch side steps i and j by 6 and adds a line each time. At j % 96 == 0 it adds a number label, and at j % 48 == 0 it draws a mid-length tick. The centimetre side advances x by mmPixels and mm by 1. It draws mid ticks at mm % 5 == 0 and adds labels of mm / 10. Every tick and label goes into the same canvas's Children, and clear_line empties that collection. The only problem is the misspelled identifier, which appears in each of those Add calls and in the Clear call.

I'm renaming the identifier itself rather than adding a correctly spelled alias property. An alias would leave the typo in place and give the same object two names. The canvas is probably declared through an x:Name in the control's markup, so that declaration probably has to be renamed too, or the generated field won't match and the build breaks. I still need to check that, and to search for any other references. Nothing about the logic changes. A check should confirm the project compiles, that drawing adds the same set of lines and text blocks to the canvas, and that clear_line still leaves the canvas empty.